In the media library view model, the in-memory shape cache is referred to in inconsistent ways. One place spells out the full MediaLibrary.Caching path, another uses a partial Caching path, and the rest of the file uses short names. This makes the cache logic harder to read and maintain. The references should be consistent and short, with behaviour unchanged.

The items-loading method checks the cache when not running out of process. It calls isInitialized with the document path and then getItems on ShapesInMemoryHolder.Instance, which it reaches through MediaLibrary.Caching. After building the items it stores them with insertItems, reached through Caching instead. Both prefixes point at the same singleton. Nothing here is a functional bug. The mixed qualification is noise inside an already dense condition, and it stands out next to unqualified references like PreferencesManager.

I'll drop the qualifiers and call ShapesInMemoryHolder directly. That only compiles if the caching namespace is in scope through a using directive. I still need to check that one exists at the top of the file and add it if it doesn't, since no other file changes. I also need to confirm that no other type named ShapesInMemoryHolder becomes ambiguous. The calls, their arguments and the isRunningOutOfProcess guard stay as they are, so no behavioural test should change. A successful build is the real check.